Writing a value into a table cell a second time adds to the old text instead of replacing it, so updating a cell leaves stale content behind. Also, the other cell operation that positions a builder in a cell fails on cells created by AdicionarColuna, which have no paragraph. Both should work on any cell.

Today the setter takes the cell at `_table.Rows[linha].Cells[coluna]`, adds a paragraph only when there are none, and then writes through a `DocumentBuilder`. On a cell that already holds text, the builder writes into the existing content, so a second set accumulates. I considered clearing only the runs of the first paragraph, but a cell can hold several paragraphs. So I empty the cell with `RemoveAllChildren` and append one fresh `Paragraph`. That means any paragraph formatting the old content carried is lost, which seems acceptable for a value setter but is worth a look. Nested content in the cell goes with it too.

The method above it calls `documentBuilder.MoveTo(cell.FirstParagraph)` with no guard. On a paragraph-less cell from AdicionarColuna, `FirstParagraph` is probably null and the move fails. So I give it the same "append a paragraph if `None()`" check, without clearing, since it should not wipe content.

Tests should pin down three things. Setting a cell twice leaves only the second value. A cell with several paragraphs ends up with exactly one. The first method works on a cell added by AdicionarColuna.